On the HR page that confirms staff transfers and promotions, a transfer saved without a new salary cannot be carried out properly. Approving it should move the staff member to the new sector and leave their current salary as it is. Transfers often keep pay unchanged, so HR should not have to re-enter the salary to finish one.

The controller's `Decided` query hands the page one record as a row, and column [7] is `e.New_Salary` read raw. When a transfer was saved with no new salary, that column is a database null. The carry-out step probably writes it into the staff member's `Agelgay_Demoz` or converts it, so the salary gets blanked or the step throws. That row also feeds the letter, which would print an empty new salary.

I would rather fix this once in the query, using `IFNULL(e.New_Salary, e.Current_Salary)`, than add null checks in each consumer of column [7]. One could also force a new salary when the request is saved. But keeping the current pay is a valid outcome for a transfer, so defaulting is the right meaning. I'll update the doc comment on `LoadHRUnconfirmedEdgetZiwuwurForLetterFromHome` to say [7] falls back to the current salary. Records that do carry a new salary are unaffected.

The test should insert two sectors and create a request through the existing helper. It then forces `Change_Type = '2'` and `New_Salary = NULL`, opens the confirmed list and carries the request out. Finally it asserts that the staff row now has the target sector and still has the current salary, which the test expects to be 4000.